The hydraulic job tests no longer build: the helper that produces the sample SQL still holds an unresolved merge conflict between two ways of adding missing columns (Q_user, Sector, TUB_DINT, TUB_Rugosidad, Q_User, ID_ARQUETA, AREA_NETA, the Patrones_Reg irrigation fields and others) to the project template before inserting rows. The network model tests carry a similar patch-up for Patrones_Reg and TAB_Dotaciones. The tests should compile again and use the project template schema as it is, without adjusting it on the fly, so they exercise the real schema.

Right now MuestraSql in HydraulicJobsTests has conflict markers in the middle of the function. The HEAD side adds a fixed set of ALTER TABLE statements for Nodos, Arcos and Parcelas. The h/hyd side loops over a longer list that also covers Nodos.TIPUS_RED, Meta.Tipo_red and the Patrones_Reg columns HRiego, DRiego and Mes. It asks ColumnasPlantilla, which runs PRAGMA table_info against Datos/DefSimul/geo.mdb, whether each column is already there, and adds it only if it is missing. With the markers in place the file does not compile, so none of these tests run.

Picking either side keeps a workaround that hides the real question. The HEAD version fails as soon as the template already has one of those columns, because SQLite rejects a duplicate ADD COLUMN. The h/hyd version copes with that, but it opens the template file once for every column and, more to the point, covers up a template that lacks fields the production code reads. NetworkModelTests does the same thing with swallowed SqliteExceptions around ALTER TABLE Patrones_Reg and CREATE TABLE TAB_Dotaciones. I would rather have the template be the single source of the schema. So I am dropping both conflict sides and ColumnasPlantilla, and removing the try/catch blocks in NetworkModelTests too, leaving only the INSERT statements.

What else has to change: the template geo.mdb has to actually contain every column these inserts write. That means TIPUS_RED, Q_user and Sector on Nodos; TUB_DINT, TUB_Rugosidad and Q_User on Arcos; ID_ARQUETA and AREA_NETA on Parcelas; Tipo_red on Meta; HRiego, DRiego and Mes on Patrones_Reg; and a TAB_Dotaciones table with ID_HID and M1 to M12. I need to check the template and update it if anything is missing. I also want to confirm the copy under the test output directory is the updated one and not a stale copy.

Edge cases: SQLite column names are case-insensitive, so Q_user on Nodos and Q_User on Arcos don't need special handling. Any column the template lacks will now show up as a "table ... has no column named ..." error on INSERT, not as a silent ALTER. That is the failure mode I want, because it names the missing field directly.

The tests themselves should pin down that the sample rows load into a fresh template copy with no schema changes from the test, and that MuestraSql with bPMin true or false still yields R1 and R2, or only R1, as before. In NetworkModelTests, the Patrones_Reg row and the TAB_Dotaciones row with 1080 in M7 should insert cleanly. If they do, the template really carries those fields.